Several code paths in this page class leave resources open when something goes wrong. If a database query throws, or writing a cached folder icon to disk fails, the database connection or the file handle is never released. Under load this can exhaust the connection pool, and a stuck handle can keep the icon file locked for later requests. The token-status lookup, the certificate check, the two permission-style checks that return "T"/"F", and the icon caching should always release their connection or file, whether they succeed or fail. Their return values must not change.

I start with the icon cache. Inside a try block, the code reads the ICON bytes from ICONMASTER and writes them with a plain FileStream to images\Folder\<ICONID>.png. The Close() call only runs if Seek and Write both succeed. If Write throws, for example on a full disk or a permission problem, the surrounding catch (Exception) swallows the error and the stream stays open until finalization. That can leave the png locked for the next request. Wrapping the stream in a using block fixes this. I can leave the explicit Close() inside it, because disposing a stream that is already closed does nothing.

The token-status method and the certificate-check method share one pattern. Each creates a clsSQLDBOperation, opens it, runs cmdDataTable, reads the first row, then disposes the table and calls closeConnection and Dispose in straight-line code. Any exception from cmdDataTable, such as a timeout or a broken connection, skips the cleanup, and the open connection leaks. I want everything after OpenConnection inside a try, with closeConnection and Dispose in a finally. I keep OpenConnection outside the try. If the open itself fails there is nothing to close, and calling closeConnection on a connection that never opened is behaviour I would rather not depend on without checking clsSQLDBOperation. The assignments to ret ("FAILURE", "SUCCESS" and the long certificate message) stay exactly as they are, and the return stays after the finally.

I also considered a using block around objDB. It would be neater, but I would need to confirm that clsSQLDBOperation implements IDisposable and that its Dispose also closes the connection. The code always calls both methods, so an explicit try/finally that keeps both calls is the smallest change that matches how the class is used today.

The two methods that return "T"/"F" already have try/catch/finally, but their connection handling sits on the success path. In the first one, objDB is declared inside the try, so the catch cannot reach it. I move the declaration above the try and initialise it to null. Inside, I only assign it, after the IsAdmin early return of "T". In the catch, next to ret = "F", I close and dispose it if it is not null. The null check matters because an exception can happen before objDB is assigned, and the admin path never creates it. The second method already has objDB in scope at its catch, so it only needs the same guarded cleanup.

One thing I still need to check is what those two finally blocks already contain. If they also close or dispose objDB, the catch path would release it twice. In that case it would be cleaner to move all cleanup into the finally. I also need to confirm that calling closeConnection and Dispose twice on clsSQLDBOperation does not throw.

For tests, the main point is that return values stay the same. The token lookup should return STATUS when a row exists and "FAILURE" when none does, and the certificate check should return "SUCCESS" or the message. When cmdDataTable is forced to throw, the connection should still be closed, which I can check through the pool count or a test double, while the exception still propagates from those two methods. For the "T"/"F" methods, a forced failure should return "F" with no open connection, and an admin user should get "T" with no connection created. For the icon, a failed write should leave no lock on the png.